The party-edit test can't get through moving a guardian between squads. It opens squad 1's guardian dialog, clicks Undine's icon from squad 2, and presses OK. The test fixture's guardian icon prefab isn't set up enough for its button to be clicked, and it needs to be.

Right now `Icons()` handles the two prefabs differently. The unit icon prefab goes through `Drawn`, so its button is drawn by its image; it also gets a `LayoutElement` and its ability badge. The guardian icon prefab from `GuardianIconResourceCache` only goes through `Fill`. The test for the party-edit layer now reaches the guardian dialog and clicks `undine().IconButton`. That button probably has no image drawing it, so the click never lands or the setup fails.

The smallest fix is to pass the filled guardian prefab through `Drawn` as well, the same way the unit icon is handled. This works only if `Fill` returns its argument, which the nested call relies on. I'll also update the doc comment to say the guardian cache now holds its icon with a drawn button. The test needs to confirm that after OK, squad 1 of party 1 holds guardian 2 and squad 2's guardian id is null.